When a serial-numbered item has to be booked in, the quantity added to stock comes out one too low. With a remaining serial stock of 0, nothing is booked. The booking should cover the one unit that is needed, so the scanned serial number can actually be taken from stock.

For batch items, the method books the difference between MengeBasisCharge and LagerbestandChargeMengeBasis, which tops the batch up to the required quantity. The serial-number branch books only the negation of LagerbestandSeriennummerMengeBasis. That brings the serial stock back to zero at best, never to the one unit the picking needs. A stock of 0 books nothing, and a stock of -1 books just 1, which still leaves no unit free for this item.

A serial number always stands for exactly one unit. So the target is one, and I compute decimal.One minus the remaining serial stock, mirroring the batch branch's "required minus on hand". A stock of 0 now books 1 and -1 books 2. A null stock falls back to 0 through GetValueOrDefault and books 1. A stock of 1 books 0, and I should check that callers handle a zero booking correctly. The comment needs to describe the new rule. Tests should pin down stocks of 0, -1 and null, and confirm that the batch branch is unchanged.